The JSON wrapper classes in the vSphere bindings throw a NullReferenceException from GetHashCode when they were built with a null JSON string. They should return a hash instead, so these wrappers can be put in dictionaries and hash sets without crashing.

Each wrapper keeps the raw text in a readonly `_jsonString` exactly as it comes into the constructor, with no check. GetHashCode then calls `_jsonString.GetHashCode()` directly, so a null string throws. Several comments even record this as known behaviour. Equals goes through string.Compare with ordinal comparison, and that probably copes with null already, so only the hash path breaks. I could reject null in the constructor, but the wrappers deliberately accept text unchecked, and throwing there would change construction for every caller. Guarding the hash is the smaller change: return 0 when `_jsonString` is null, otherwise the string's own hash.

This pattern repeats across many wrapper files, so I apply the same guard to each. I also update the comments that say GetHashCode throws, or that null only surfaces later in GetHashCode, and I keep the rest of those notes. The existing remark in this file that equal wrappers can land in different hash buckets is a separate issue, and I leave it as it is. A test should build a wrapper with null and check that GetHashCode returns 0 without throwing. It should also check that a non-null wrapper still hashes the same as its string.